The POS checkout tests only cover the happy cash path. Nothing checks what happens when the cash given is less than the total, when the store's invoice book (talonario) is used up or expired, or when an invoice is left on credit with F5. One of these paths shows a bad message. When a business-layer call fails with an inner exception, the cashier sees the whole exception dump, stack trace included, instead of the reason. The cashier should see only the inner error's text. Each path should then be pinned down by a test, so the behaviour and the wording stay as they are.

When a module call fails in the business layer, the catch block builds its new message by joining a string with `ex.InnerException`. That calls the exception's `ToString()`, so the text the cashier sees holds the exception type and the full stack trace after "error:". That message cannot be asserted, and a cashier cannot read it. I will use `ex.InnerException.Message`, the same way the fallback branch already uses `ex.Message`. The talonario test can then expect the exact line "Error en el llamado al metodo: Facturacion del modulo: PDV error: El talonario de facturas de la caja esta agotado o vencido\rFACTURA/RECIBO NO CREADA(0)".

For short cash, I open the payment form, enter 1000 against a 1130 shirt, and press F12. The test should see only "El total de la factura es mayor al total abonado". I close the payment form with Escape and press F12 again on the sale, which opens the form a second time. There the paid amount must read 0, not the 1000 from before, so an amount left over from a failed payment is pinned down. A small helper counts the order's documents: invoices whose parent is the order, and receipts whose parent is one of those invoices. The count must be zero, and the order's SITUACION must still be 1.

For the talonario, I set up a book at 50 of 50. The sale should warn that 0 invoices are left, then fail with the wrapped message, and the book's ACTUAL counter must still read 50, so a failed invoice uses up no number. Next I set ACTUAL back to 10 and VENCE to yesterday. A second sale should stop with "Ya no hay màs facturas disponibles en el talonario vigente", and the payment form must not be visible. I assert the whole list of seen messages in order, because the order is part of the behaviour.

The credit case needs the POS to bill a customer that has a credit limit. I will point the NSCF parameter at a partner I insert. That parameter probably chooses the customer the order is billed to, but I still need to check that. Editing the CG_PARAMETERS row would change the store settings that other tests share. So I will add a small BLLServer subclass that loads the General module and rewrites its "GetParam" query. The rewritten query returns the test value for the names given and falls back to the stored row for everything else. I then install that instance as `CApp.bll`. It needs the DAL namespace for `IDAL`.

For the partner I pick a random id in a high range so runs do not collide. It gets a limit of 1000, 30 days to pay, and an open invoice with a balance of 300, which leaves 700 of credit. The first 500 sale asks only "Esta seguro de dejar la factura a crédito?". The second sale goes over the 200 that is left. The cashier holds AutFacSLimite, so they are warned that the credit is exceeded, asked the same question, and the invoice goes ahead.

Both invoices must have a balance of 500.00, a due date of today plus 30 days, and no receipt rows. The printed ticket must show the customer name and "Total: 500.00".